Sending a visit's history and diagnoses to SatuSehat produces wrong or missing data. The combined observation send never picks up keluhan, penyakit or alergi entries. Condition references to the patient, encounter and practitioner lack the resource type. Times are local clock times labelled as UTC. Fall-risk and hypertension assessments are sent under the suicide-risk code. The Condition send reports success even when rows failed. I want every matching row sent, references that name their resource type, real UTC timestamps, correct assessment codes, and a false result whenever a row fails.

The Condition path picks a category list from `kategori` and pastes it into the `in (...)` clause as literal quoted text. The same text is compared later to choose which JSON key to read and whether clinicalStatus and the dates are kept. The observation path hard-codes its own list: `'keluhan,penyakit,alergi'` as one string next to `'diagnosa'` and `'diagnosatambahan'`. No subyektipe value ever equals that joined string, so history, illness and allergy rows are never found there. I am fixing that literal into three separate values. In the Condition path I am moving the list out of the SQL text. `paramsCategory` becomes a plain comma list, split into an array, and Dapper expands it through `in @subyekTipe`. The three equality checks on `paramsCategory` must change to the unquoted forms, or the generic and patologiAnatomi branches and the diagnosa-only fields break without any error. The split has no trimming, so the lists must not contain spaces.

The subject, encounter, recorder and asserter references are built as `BaseUrlFhir/{id}`, without `Patient/`, `Encounter/` or `Practitioner/`. That does not resolve to a resource. Both request bodies, the full one and the one rebuilt for non-diagnosa categories, build these references separately. Every reference in both has to get its type segment, or the two categories will disagree.

Timestamps are written as the stored date plus `HH:mm:ss.fffZ` of the stored time. That puts a literal Z after local clock time, which shifts every event by the server's offset. I combine `TanggalKeluhan.Date` with `WaktuKeluhan.TimeOfDay` into one DateTime and pass it to a UTC conversion helper on `Helper`. The same applies to onsetDateTime, recordedDate, the anamnesa effectiveDateTime, and the observation's effectiveDateTime and issued. I still need to confirm the helper's output form, probably `+00:00` rather than `Z`. I also need to confirm it treats an unspecified-kind value as local, which is how the stored values should be read. Using one conversion everywhere keeps the fields consistent.

In the observation mapping, both the "Risiko Jatuh Asesmen Awal Keperawatan Rawat Jalan" branch and the `assessmentHipertensi` branch set `status` to "risiko-bunuh-diri", a copy-paste slip. I change them to "risiko-jatuh" and "hipertensi". The SNOMED lookup is probably keyed on status. Any mapping rows filed under the old value for hypertension or fall risk will need re-keying, and the test seed data must use "hipertensi".

The Condition send ends with `return true` however the loop went. The catch only writes to the console and moves on. I keep a flag that the catch clears, and I return it. Rows skipped for a missing JSON key are not failures: they stay at statusmeresume 0 for a later run, and the method still returns true for them. Only thrown errors make it false. A failed row also stays at 0 and is retried later.

The test should add an alergi row and check that the Diagnosis observation send now moves it to 8. It should expect three successful observation log entries instead of two. It should expect onsetDateTime to equal the local 14:05 converted to UTC, not a Z-suffixed local time, and the encounter reference to end in `/Encounter/` plus the encounter id. It should check that the hypertension observation carries the SNOMED code seeded under status "hipertensi", 38341003.